Adding a simulator by host name instead of a numeric IP breaks startup: requesting its meta information fails because its IP is empty. Meta information should be requested from the address actually resolved for that simulator, so manually entered host names work like numeric entries.

RequestSimulatorInformation currently calls IPAddress.Parse(IP) and blocks on RequestSimulatorMetaInfoAsync through .Result. For a manual item entered as a host name, IP stays empty, so Parse throws before any meta API is asked. The startup code calls this method for unknown manikins or manual items. At that point it already holds realLocalIPAddress, which is probably the address GetWCFSapsServiceUri chose. I could resolve the host name again inside the method. But passing the caller's address avoids a second lookup that might disagree with the one used for the service URI. So the method takes an IPAddress parameter, and the startup call site passes realLocalIPAddress.

Other callers of RequestSimulatorInformation, if there are any, still need a look so they supply an address. A test should cover a manual host-name simulator with an empty IP. It should check that the request goes to the supplied address and does not throw. When no meta API answers, connecting should still only be disabled.